AnnFldDel does nothing today: the built module's StripAll is an empty stub, and the working body sits in a FldCmdUtils file that is not compiled. Picked text, multiline text and table cells should have their fields replaced by their current values as plain text.

StripAll has its real body only in this FldCmdUtils file. That file also repeats Combine, TableMtext, UpdateAll and FindLink, and those already live in the built 007 copy. The built copy has only an empty StripAll stub, so the command runs and changes nothing. This file also imports the AutoCAD ApplicationServices and DatabaseServices namespaces, while the built code uses Bricscad and Teigha.

I could copy the body into the 007 file. Instead, I turn both files into parts of one Partial Public Module FldCmdUtils, so each routine has exactly one compiled home. I wrap the duplicates here in #If False, which keeps their text but removes the clash, and I wrap the empty stub in 007 the same way. I switch the two imports to Bricscad.ApplicationServices and Teigha.DatabaseServices. The EditorInput and Geometry imports still point at Autodesk names, so I need to check that they resolve in this build.

A test should drive StripAll the way AppCommands runs it, on three objects. A DBText holding an AcExpr field should end up as "6". An MText with an object-property field should end up as the radius, "2". A table cell holding an expression field should end up as "3". After the run, none of them should have fields, and the cell's FieldId should be null.